The layout code that centers and scales the main content in the window calls a bare Round helper. That helper is being consolidated into a shared global utility class. The centering offsets need to keep compiling and keep rounding the same way, resolving to the shared version.

In this method, the X and Y offsets for the standard-size content are computed as half the leftover client width or height after scaling. Each result goes through an unqualified Round call. There are three such sites: one for Y when the vertical scale exceeds the maximize ratio, one for X in the mirrored case, and one for X in the exact-overlap branch where scaleX equals the height-based scaleY. The shared Gbl class now exposes a static Round(float) that rounds away from zero. An unqualified call only resolves if this class inherits or defines Round, so it probably breaks once the local helper is gone.

I will qualify each call as Gbl.Round rather than keep a local wrapper, so there is a single rounding definition. I still need to check that the old helper also rounded midpoints away from zero, because otherwise offsets at exact .5 shift by a pixel. A test should check that an odd leftover width gives the expected centered X.